The download cart is lost whenever the main window closes. Anything queued but not yet downloaded has to be found and added again on the next run, while subscribed RSS channels already survive a restart. The cart should persist the same way. Rows still in it at close should reappear on the next start, in the same order, with the same file names and rav names, shown as queued, and able to download into the usual per-rav folder. A first run with nothing saved should start with an empty cart.

Right now `Main_Load` restores the channels with `RssManager.Load(RssChannelsFile)` and then handles the start arguments, and the closing path saves them with `WelririoRssManager.Save(RssChannelsFile)`. The cart has no such handling. Its rows live only in `c_Cart`, each carrying its `FileDetails` in `Row.Tag`, so they are gone when the process exits.

I'll follow the existing pattern for channels. I'll add a public `CartFile` path next to `RssChannelsFile` under the same ApplicationData folder, so tests can point it somewhere else. On close, I'll go through `c_Cart.Rows` and build a list of `FileDetails.FileDetailsSaveInfo` from each tag, then write it with a `BinaryFormatter`. On load, I'll read that list back and push each entry through `AddListItem(new FileDetails(fdi))`. Going through `AddListItem` matters: restored rows are built like freshly added ones, so they come back as Queued and don't resurrect a stale status. Loading happens before the start arguments are handled, so restored rows come first. If the file is missing, loading simply returns, which gives a first run an empty cart. Saving creates the directory first, because on a fresh machine the folder may not exist yet.

The test UI helper needs a variant that sets `CartFile`. `StartMainWithChannels` should route through it with a fresh temp cart path, so that existing tests never read or write a real user cart.

The new test should pin several things. A row dropped before closing, which is probably what the column-5 button does, must not come back. Rav names are stored decoded, so "Rav%20A" returns as "Rav A". Statuses read Queued after the restart. Starting the restored rows downloads the right bytes into Target/Rav A and Target/Rav B.